This converter no longer matches the shared database class library. It opens its read transaction with a transaction type, forces a CAD output option, and maps cantilever girder kinds using enum names that the library probably does not define. It also imports several namespaces it does not use. The sibling converters are being brought onto the library's actual names. This one should build and behave the same way. That means the same transaction type, CAD output switched off when the CAD module is unavailable, and cantilever girders in both X and Y directions folded to their plain girder kinds.

Today the conversion entry point calls DBManager.Instance.BeginTransaction("Read Data", TRTYPE.EXCLUSIVE) before clearing _flrMaterial and storing _isChangeRebarSpace. When _uiManager.IsPossibleUsingCadmodule is false, it sets ParaManager.Instance.OutputOption.CADOption to OutCADOption.NOT_USE. The kind-normalising switch maps CG_HORIZONTAL, CG_TAPERED, CGH_PARABOLA, CGT_PARABOLA, CG_DIAPHRAGM, CG_TRANSFER, CB_DIAPHRAGM and CB_TRANSFER onto their non-cantilever partners. The other converters each use a different set of names for the same three things: UPDATE and TR_TYPE_BULK for the transaction, Table and DESIGNSHEET for the CAD option, and their own girder enum members. That tells me these names have drifted away from what DBMS.AppDB.DataClass actually exposes. Every converter is now being aligned to one set, so this file has to follow.

For the transaction I use TRTYPE.D_TR_TYPE_NOTUNDOREDO, which is the value the other converters are moving to. The comment above the call describes a single transaction that is rolled back on failure, with the neutral data cleared and the database removed. That behaviour lives in the surrounding code, which stays as it is, so the comment still reads correctly. I should still check that a rollback is honoured for this transaction type. A not-undo/redo transaction that could not be rolled back would break the promise that a partial model is never kept.

For the CAD option, the intent is that without the CAD module no CAD output is produced. OutCADOption.NONE says exactly that, and the sibling converters switch to it as well. One of them has a comment saying the output is forced to the design sheet, which no longer matches NONE. I leave that to that file. Here the comment already says CAD output is forced off, so it stays accurate.

The cantilever mapping matters most, because a wrong pair silently changes how members are grouped. The library's kinds come in X and Y families: CFGX/FGX, CGX/GX, SCGX/SGX and RCGX/RGX, then CFGY/FGY, CGY/GY, SCGY/SGY and RCGY/RGY. I map each cantilever kind to the plain kind with the same prefix and axis, eight cases in all, matching the sibling converter that lists the same eight pairs. The default branch still leaves every other kind untouched. That is the edge case to keep: a plain GX or FGY passed in must come back unchanged, not be remapped twice.

The unused imports go too. These are DataConverter.Converter, the Struct.Cast, Entity, Key, MemberSegShape and ValueDefault namespaces, NORBEVIA.DB.Core.Types, DesignRebar, the Grouping.Engine.Rebar namespaces, MathTool and MathTool.Rebar.Engine. Some of them probably do not exist in the current library set and would stop the file compiling on their own. I keep DataConverter.After, Class and Struct, NORBEVIA.DB.Core, Grouping, MathLib, Resource, UIProcess.Base and the DataBase alias. The compiler is the real check that nothing still depends on a dropped namespace, and I need to look through the rest of the file for fully qualified references as well.

A test should cover the following. Each of the eight cantilever kinds maps to its named partner, and a non-cantilever kind passes through unchanged. With IsPossibleUsingCadmodule false, CADOption ends as NONE after a successful run. A failure partway through conversion still leaves no database and no neutral data behind under the new transaction type. Building all converters together would confirm they now agree on the shared names.